The USB watcher and its helpers test device functions, flag types and Configuration Manager results against bare literals: "storage", "keyboard", "other", "locked", "new_network", or a locate flag of 1 and a return code of 0. The same spellings are repeated across the watcher, the scanner, the device record and the database merge. A typo in any one copy quietly stops a security flag or alert from firing, and the numbers say nothing about what they mean. I want each of these values named once and used by name everywhere. Stored data and behaviour must stay exactly as they are.

Today Watcher compares function names as raw strings. Judge checks `functions.Contains("storage")` for the locked-storage alert and uses `f is not ("keyboard" or "network")` to pick which new functions to report. It also builds the flag type passed to `_db.AddFlag` from literals such as "storage_keyboard", "new_keyboard" and "new_network". The volume rescan in the work loop tests for "storage" or `Kind == "other"`. The placeholder device record sets `Functions = "other"`. `RemovalDate` calls `CM_Locate_DevNodeW` with a bare 1 and treats a non-zero return as failure. UsbScan does the same with 0 and 1, and the Db merge drops the "other" placeholder by its literal too.

None of this is wrong yet. The trouble is that the same spellings are scattered across several files with nothing tying them together. "storage_keyboard" appears twice in Judge alone, and "keyboard" is compared about half a dozen times within a few lines. One misspelling would still compile and would simply make a check come out false, which means a flag or alert that never fires. The 1 passed to the locate call reads as nothing unless you already know the Configuration Manager flags.

I'll lean on what the code already has. `Kind` exists and owns `All`, `Pick`, `Split` and `Describe`, so the function names belong there as `Kind.Storage`, `Kind.Keyboard`, `Kind.Network`, `Kind.Hub` and `Kind.Other`. Flag types are a separate vocabulary, so I'll keep them apart in a `FlagKind` holding `Locked`, `Unusual`, `StorageKeyboard`, `NewKeyboard` and `NewNetwork`. The Configuration Manager values go on `Native` beside the P/Invoke: `CM_LOCATE_DEVNODE_NORMAL`, `CM_LOCATE_DEVNODE_PHANTOM` and `CR_SUCCESS`. An enum would read well, but function lists are stored comma-joined and the flag kinds are written to the database as strings, so string constants keep every stored value unchanged. They also must be `const` rather than `static readonly`, because `f is not (Kind.Keyboard or Kind.Network)` is a constant pattern.

The main edge case is the values themselves. They must match the current spellings exactly: "storage", "keyboard", "network", "hub" and "other" for functions, and "locked", "unusual_hours", "storage_keyboard", "new_keyboard" and "new_network" for flags. Existing rows and `Kind.All` ordering probably depend on them. The "storage+keyboard" key in `SecuritySaid` is only an in-memory dedupe key, not a function name, so it stays a literal. So do `src == "live"` and the notification `Type = "security"`, which are outside this vocabulary. In `UsbInfo` the field is itself named `Kind`, so its initializer has to reach the class through the full `Portside.Core.Kind.Other` path or it resolves to the field. `RemovalDate` has to keep using the phantom flag, because its whole purpose is to look up devices Windows still remembers after removal. `UsbScan.One` keeps the normal flag for present devices.

The same replacement goes into UsbScan for the locate calls, the `CM_Get_Parent` result, the hub check and the "other" placeholder, and into the Db merge's removal of "other". `CM_Get_Parent` still passes a 0 for its flags argument. I'll leave that alone for now, though it may deserve a name later. Any other file that still compares against these strings, such as the UI or report code, probably needs the same pass, and I'll search for the remaining literals.

A test should pin each constant to its expected string, so that a later rename cannot silently change what is stored or matched. Beyond that, Judge should still write "new_keyboard" for a first-seen keyboard, "storage_keyboard" when storage and keyboard arrive together, and exactly one storage_keyboard flag when storage appears after the keyboard. A merge of "other" with a real function should still drop "other".